A timed Small popup, such as "You got 1 evo point!", closes itself at its time but leaves its close handler on the listener. Later, when the help's popup time ends, that stale handler also closes an arrow popup that was opened afterwards. A popup that has already gone should leave later popups alone.

Today SetUpTimedPopUp adds ClosePopUp to GuiListener.Instance.evnt_ClosePopupWindow for every Small popup, and nothing removes it. ClosePopUp calls FindFormAndRemove(this.GetType()). So when the event fires later, every old instance still subscribed removes whatever form of this type is currently shown, including an arrow popup opened after the original one closed itself. The form is matched by type, not by instance, so the stale handler closes the wrong popup.

I have ClosePopUp unsubscribe itself first, so each handler runs at most once. It then removes the form only if theGuiManager.GuiMultipleForm still contains this instance. I keep the type-based FindFormAndRemove rather than rewriting removal. A test should open a Small popup, let it close at its time, open an arrow popup, then let the help timer end, and assert the arrow popup is still active with no errors.